When an organization's account sync finishes almost immediately, its entry can remain in the active-task tracking after the work is done. Later sync requests for that organization may then see a sync that isn't running. The entry should always be cleared once the sync ends, however quickly it ends.

Right now the method starts the work with Task.Run, attaches a ContinueWith that calls _activeTasks.TryRemove(orgId, out _), and only then calls _activeTasks.TryAdd(orgId, task). If Synchronize returns or throws fast enough, the continuation can run before TryAdd. The remove finds nothing, and the add then leaves a stale entry pointing at a completed task. The existing comment even says registration happens after start, which is the ordering at fault. I don't want to add the entry before creating the task, because the dictionary has to hold the continuation task, and that task is what the caller gets back. So I create the inner task cold with new Task, chain the continuation, register the continuation, and only then call Start on TaskScheduler.Default. Using TaskScheduler.Default keeps the same thread-pool scheduling as Task.Run and avoids depending on the ambient scheduler.

Any guard earlier in the method that checks _activeTasks probably still needs a look for its own check-then-add race. A test should use a Synchronize that completes or throws instantly, await the returned task, and assert that no entry for the organization's id remains.